In the bandage and nail-polish tasks, lifting the finger does not let go of the item. The bandage or brush keeps following touches anywhere on screen, and a new touch elsewhere can still score spots. Releasing the touch should drop the item, and tests should cover this.

Today the EyeBro bandage clears `detected` only once `AppController.armbandage` reaches 6. NailPolish has no release path at all that I can see. So once an item is picked up, every later touch moves it with the stored offset, and a tap far from the item can still slide it onto a spot and count it. The fix belongs in those scripts: on `TouchPhase.Ended`, clear both `detected` and `objectDetected`. They also need to set `objectDetected` when the item is grabbed, so the two flags stay paired. I'll keep the sixth-spot release in EyeBro as well. The release check is a general rule rather than a scoring one, so it should sit outside the spot loop.

In these task tests I want to pin the behaviour down directly. After a partial sweep, end the touch at one point, then begin a touch at another. The counter must not move: `armbandage` stays at 2. For the brush, one tap gives `nailpol` 1, and it must still be 1 after the same end-then-begin sequence. The full sweeps afterward check that picking the item up again still works.